The room test classes each handle the same checks on their own. They reach into the door controller's collider to see whether the door is open. They count "scene X loaded" lines in the host log to see how often a scene was reloaded. They pull the CountText label through UnityEngine.UI, and they loop until a timed mini-game's count-down ends. Several classes copy these as private static helpers, and others write them inline. The tests should state these checks the same way everywhere, so that a change in how a door or reload is detected is made in one place.

At present this test class asserts a closed door with `s.Get<DoorController>().doorCollider.enabled` in every room from 12 to 16. The Room 14 reload test counts `Host.Lines` entries equal to "scene Level14 loaded". Other classes go further. Rooms99To104 defines private `DoorOpen`, `Loads`, `CountText` and `UntilStarted` helpers, Rooms81To91 defines a private `DoorOpen`, and Rooms71To80 defines its own `DoorOpen`, `Loads` and `UntilStarted`. The test that waits on Level89 inlines the same loop of `wait 0.1` steps, up to 100 times, until `GameController.endCountBeforeStart` is set. The need is duplication: the same definition of "door open", "reload count" and "count-down done" lives in many copies.

The code already leans toward `Session` as the home for this. Tests call `s.OpensAndLeadsTo`, `s.DoneRooms()` and `Session.ReachedRoom` on it. So I will give `Session` a `DoorOpen` property, a `CountText` property, a `Loads(scene)` method and an `UntilStarted()` method. I won't make a shared static helper class, because every helper except `Loads` already takes the session as its argument. `Loads` reads the global `Host.Lines`, and putting it on `Session` keeps call sites uniform. I need to confirm those lines still hold only this session's loads when a count of 2 is expected.

Once the helpers move, this file and Rooms81To91 no longer need `using UnityEngine`. Rooms99To104 drops `UnityEngine.UI` but keeps `UnityEngine`. The moved versions must behave exactly as before: the same collider check, the same exact-match log string, and the same 100-step bound on the count-down loop. That way no test's meaning changes. The remaining room test files not listed here probably carry similar copies and need the same sweep. The existing failure-path tests in each room already pin the behaviour. Each should still fail to open the door and still see exactly two loads.